The UI tests drive the app through two different helpers: one that taps a control by its label, and a separate one, `Type(placeholder, text)`, that fills an entry by its placeholder and presses Enter. Typing should be just another step of the same tap vocabulary, written as "placeholder=text". Then the tests read as one uniform script of user actions and the harness keeps a single entry point for interacting with the shown page.

Today the search tests call `Type` with a placeholder such as "Cerca per nome prodotto" or "Cerca per codice prodotto" and the text to enter. That helper finds the first `Entry` among the descendants of `Screen.Shown` whose `Placeholder` matches. It sets `Text`, then calls `SendCompleted` so the search runs as if the user had pressed Enter. Other steps in these tests go through `Tap`, `Answer` or `Ui`, so text entry is the one odd step. The related order tests are also moving toward acting only as a user would, for example reading orders back over HTTP rather than through the data store service.

I will express each typing step as `Tap("placeholder=text")` and drop `Type` from the shared test base. This only works if `Tap` treats a "name=value" argument as "find the entry with this placeholder, set its text, complete it". I still need to check that `Tap` does exactly that, including firing Completed, because the searches depend on it. The split has to happen at the first '=' only, and the text must be kept verbatim. The name search deliberately passes "  attuatore " with surrounding spaces to check that the app trims input, so trimming inside the helper would hide a real behaviour. Placeholders must not contain '='.

Every `Type` call in both search-related test files has to be rewritten, including the one before the offline check with `IsConnected = false`. The existing assertions then pin the behaviour: products 1 and 2 for the name search, the price prompts for "AP40-DA" and "KM-F07", "Articolo non trovato" for "XX-00", and the no-connection message.